The student pages that render the shared GAPListado list pass its data, heading size and item template under different parameter names. This page uses "Data", "TitleTag" and "ChildContent", and other pages use "Size" or "HeadingSize". These names need to match the list component's current parameters so that the pages build, render their cards and show a correct H1 title.

This page builds GAPListado<CreditosReconocidosPlanDTO> by hand in BuildRenderTree. It passes the plan list as "Data", the heading level as "TitleTag" and the card template as "ChildContent". The list component now expects "Items", "TitleSize" and "ContentTemplate". The sibling pages (Convalidaciones, Traslados, Matriculas) are being moved to the same three names. Since parameters are matched by string, a stale name probably fails at runtime rather than at compile time. So I rename the three strings and leave the Title, the sequence numbers and the foreach that builds one card per plan as they are. Where "Data" sits next to GAPElement in the other pages, it becomes "Element", not "Items".

The template still iterates datos with the null-forgiving operator. It depends on GAPListado not running ContentTemplate while Items is null, both before loading and when no student is selected. I update the comment to the new names so it still says this. A render test should check that a null list renders without throwing and that a loaded list produces one card per plan under an H1 title.